When these CRM workbooks are built, each lookup query opens a new database connection through the same variable, but only the reader gets closed. The earlier connections stay open until they are collected. Each query's connection should be released as soon as that query finishes.

In this file, each sheet-filling block reassigns `conn`, opens it, and runs a query through a data reader. The `finally` closes only the reader, for example `sqlDataReader`, `sqlRatingsDataReader`, `sqlTypesDataReader` and `sqlOwnershipDataReader`. Once `conn` is reassigned, the previous connection object is no longer reachable from here, yet it was never closed. Probably only the last connection gets closed later in the method. That leaves pooled connections held open for no reason. The file's own comment says the reader is closed to free the connection for the next query, but closing the reader does not close the connection.

I'll add a null-guarded `conn.Close()` to each `finally`, right after the reader close. That way it runs even when filling a sheet throws. I could wrap each block in `using` instead, but keeping the existing try/finally shape is smaller, and the sibling workbook builders are getting the same treatment. If a later, final close remains, closing an already-closed connection is harmless, and probably none is needed. A test should check that every connection opened during workbook generation is closed afterwards, including when one query fails.